The test script's `drag` step moves the pointer by an offset from the control's centre. Anyone reading a test has to work out where the pointer ends up. Tests should instead state the screen point where the drag ends, so the target position can be read directly from the script.

Today "drag musicSlider -480 0" means: start on the slider and move 480 pixels left of its centre. "drag qualitySlider -960 0" means a 960-pixel move left. The expected results are a music volume of 0.25 and the "Lowest" quality profile. The comment in the first test says the slider's rect spans the popup, so its left quarter is a quarter of the range. That means these offsets only work if the slider's centre sits at a known screen position. A reader has to do that arithmetic in their head. I am changing `drag` so its two numbers are the absolute screen point where the drag ends. The drag still starts on the named control. The runner change lives in the other files.

I am not keeping offsets and adding a separate absolute form, because one meaning is easier to read. With the new meaning, the music drag ends at 480,540 and the quality drag ends at 0,540. That is probably a quarter of the way across and the left edge of a 1920×1080 reference screen, vertically centred. I still need to check the test harness's screen size and confirm it. The same rewrite applies to the shared SaveAnOption steps. I should also search the other tests for `drag` steps that still use offsets. The assertions stay the same, so the existing checks on volume and profile pin down that the end point maps to the intended slider value.